Renaming a micro-cut in the micro-cut grid has no coverage for a cut that has no entry in the property-cut map. I want a guarantee that such an edit still renames the cut and does not add a stray entry to the property-cut table. A rename must not fail or leave junk behind just because the map never knew the cut.

When a cell in the micro-cut page changes, the view model renames the underlying cut info, which sets its PIMSCutCode. It probably also reaches a sibling recut property-cut map view model under the same parent and updates PropertyCutTableInfoDic, which is keyed by cut code. Existing tests cover next-cut navigation but not this rename path. The case most likely to break is a cut that was never put in that dictionary. A careless lookup could throw, or write an empty entry under the new code. I need to check the handler against this, but the fix I want first is a test that pins the behaviour.

The test drives the edit the way the grid does, by setting a value on a data record. RawData is not public, so I subclass VALVARIACutInfoOfMicroCutViewModel to expose the rows, and build it with a fresh EventAggregator. The parent branch uses InMemoryCutCrudes with one created cut, "MC1". It also gets a child of type VALVARIARecutPropertyCutMapViewModel, so the map-update path really runs and is not skipped for lack of a sibling. The row is tagged with the cut as its CustomizedObject. The test sets the first column to "MC9", then asserts the cut code changed and the dictionary is still empty.